In the neon ring sequence, the variable that sets the distance between consecutive hoops is named as if it held a time (totalPassTime), even though it holds a distance along Z. That misleads anyone tuning ring spacing or timing. The name should say what the value is, and ring behaviour must stay exactly the same.

The value 60.0f is a Z distance between hoops. When computing targetHitTime it is divided by travelSpeed, which turns that distance into the seconds between rings. When a ring is recycled, four times the value is subtracted from Position.Z, the 240 units named in the nearby comment as "four spacings of 60". So calling it totalPassTime is wrong in its units. Someone reading RingsStartTime + i * (totalPassTime / travelSpeed) could believe the divisor turns one time into another and change the wrong thing. I'm renaming it to ringSpacing. That matches the wording the comments already use and makes both expressions read correctly.

This is a rename only. The literal, both arithmetic expressions and the recycle logic stay the same, so start Z values and hit times do not move. I need to update every use: the declaration, the targetHitTime calculation, and the Z reset when rings recycle. A quick check is that the ring start positions and hit times come out the same as before.